Refreshing a single printer's status through the REST API uses the wrong name in the per-printer URI. The server lists printers under their short name. When a printer's full name differs from that, the status lookup misses. Status refresh should address the printer the way the server lists it.

RESTGetPrinterStatus builds its IppUri as https://{ServerName}/iprint/v2/printers/{PrinterName}. The printer list from RESTGetPrinterListFromServer identifies entries by PrinterShortName. The new tests check exactly that: the short names come back as P1, P2-Secure and P3-Lobby. If PrinterName holds something other than the short name, perhaps a display or qualified form, the per-printer path does not match what the server exposes. The fix is to use PrinterShortName in the path and to update the doc comment so it says why. I'd rather not rewrite PrinterName or derive a name from PrinterUri, because the short name is what the list already gives us.

One edge case is that PrinterShortName may be empty for a printer created some other way than from the list. That case probably needs a look. I also still need to check whether other call sites build per-printer paths from PrinterName. A test should fetch the list from the stub server, then refresh one printer's status and assert that it succeeds and the details match.